This actor class no longer compiles against the current engine and game types. It uses old names for the tile-collision masks and for the "no target player" value. Bring it back in line so the project builds and the actor keeps its collision and targeting behaviour.

In its setup the actor restricts tile collision to PlayfieldMask.Attack and PlayfieldMask.PlayerColl. The comment says only those tiles should stop the body. On state entry it clears TargetPlayerID to PlayerInGame.PLAYER_NONE, so a player has to be found again after each landing. Those member names are probably gone now. Elsewhere the same kind of code uses uppercase PlayfieldMask members and Paris.Engine.System.PlayerManager.INVALID_ID for the empty target. I map Attack to BULLET and PlayerColl to PLAYER, and I use the fully qualified INVALID_ID. The qualified form avoids any clash with the local Paris.System namespace.

Whether BULLET and PLAYER really cover the same tiles as the old pair still needs a look at the mask definitions. A wrong bit would let the body pass through tiles it should stop on, or stop on tiles it should not. I keep the comment so it still states the intent. I also check that the target comparisons in this class use INVALID_ID too. A test should pin that the body stops on those two tile types only, and that after landing no jump starts until a target is found again.